On Mono, the setup space check breaks when no tools directory is given. Mono has no System special folder, so the tools drive cannot be worked out. The check should treat the filesystem root as the tools drive so setup space planning still works there.

The space plan for a setup is built by passing DevelopmentInstall.SpacePlan the path roots for the workspace target, the engine target, the cache, and the tools location. The tools location is toolsDirectory, or Environment.GetFolderPath(Environment.SpecialFolder.System) when that is null. On Mono that special folder comes back as an empty string, so Path.GetPathRoot gets "" and either throws or returns nothing useful. The tools entry in the plan then has no real drive, and probably the whole check fails.

I keep the same fallback order but put the resolved path in a local. When it is empty, I use the directory separator as the path, so the root becomes "/", the one root on Unix-like systems. I don't touch GetFolderPath or add checks for the platform. Testing for the empty result handles the Mono case and an empty toolsDirectory, and leaves Windows alone. A comment says why the fallback is there. A test should check that with a null toolsDirectory and an empty system folder, the tools root is the separator root. It should also check that an explicit toolsDirectory still wins.